In several methods of the document import/handling class in the MelriNix.Classes namespace, the local label helper is declared with a verbatim-identifier prefix, as `@cls_label`, although the name is not a C# keyword. The prefix does nothing, reads as though something special is happening, and differs from every other local in those methods. I want these declarations to use the plain identifier, matching the rest of the code. Behaviour must stay exactly the same. The point is only readability and consistency, so nobody wonders why the escape is there.

Four methods in this class each build some working lists (labels, bookmarks, comments) and then create a `cls_Label` instance named `@cls_label`. In C#, the `@` prefix lets a reserved word be used as an identifier. `cls_label` is not reserved, so the compiler already treats `@cls_label` and `cls_label` as the same name. Any later use in those method bodies, with or without the `@`, resolves to the same local. Why the prefix appears is unclear, but it is redundant.

I can drop the `@` at each of the four declarations and leave the usages alone. They bind to the same symbol either way, so the compiled result is identical. Another option would be to rename the variable to something more idiomatic, such as camelCase. That would touch every use site across these long methods for no functional gain, and it risks colliding with nearby names, so I am only removing the escape. I should still search the file for any remaining `@cls_label` usages and clean them up too, so the spelling is consistent. They compile either way, so leaving one behind is only a style issue.

No other files need to change, because these are method-local variables. No new test is meaningful, since the generated code does not change. The existing import and label-mapping paths, including the one that fills `dt_label_map`, should simply keep building and behaving as before.